The world test for entering a project starts the app already signed in. It never uses the region map's account panel to log in. It also never logs out and back in within the same run. So nobody checks that the start's project lists and access rights catch up after a login through the panel. Nor does anything check that a project in a group's list, rather than the user's own list, can be entered through its approval link. The test should cover this round trip: login, enter, leave, logout, login again, then enter the approval version of a group project.

Right now the test opens with the `LoggedIn` helper using Anna's credentials, and the session already has a user before the first click. `Enter` always goes through "Projekte" and then "Eigene Projekte", so it only reaches the user's own projects. The test enters Seeblick, checks the cached files, leaves, and enters the update through "Update prüfen". It never touches "anmelden" or "abmelden" and never opens any other list.

The gap is in the account switch at runtime. After a login through the panel, the region map's lists, pins and project versions have to be rebuilt from access rights that differ from the ones at startup. After a logout they have to fall back to the public user's. I suspect this path hides bugs. A reloaded project may not spawn the versions it has just gained, such as an approval. Pin add and remove events for the same id may also overlap. A starting login cannot catch either.

I'll add a `LogIn` helper that drives the panel the way a user would: click "anmelden", type the e-mail and password, confirm, then save. It waits up to 10 seconds for `BaseLoadingScreen` to report no screens, then asserts that `Account.GetLoggedInUserMail` equals the user. The test creates a bare `AppScene` whose setup step only writes `setup.done`, so the first-run setup is skipped and the app starts as the public user. I'll give `Enter` a `list` parameter that defaults to "Eigene Projekte". Existing callers keep working, and other tests can pass "Alle Projekte" or a group's list. Adding a second, near-identical entry helper would be the other option, but that would only duplicate the wait and its failure log.

The round trip goes like this. Leave the project and confirm. Open "Benutzerkonto", log out, save and return to the map, then assert `Account.GetIsPublicUser`. Log in as Anna again, open "Altstadthof" from the "Planungsteam Seeblick" list through "Bewilligung öffnen", and assert that the focused metadata's version is `ProjectVersionType.Approval`. The existing check that nothing logged "Exception" stays at the very end, so it covers the logout and the second login too. The 30-second wait in `Enter` already requires focus, a non-World node type and no loading screens.

This test probably fails until the world side rebuilds after a re-login. When metadata is reloaded from the cache, the project controller should spawn instances for versions it is still missing. `FreeRoamManager` should hold back an add while a removal of the same id is still running. These changes belong in the same change. The test should pin down three things: that the panel login really took effect (the user's e-mail), that logout returns to the public user, and that a version granted only through group membership can be entered after the second login.